The parameter name `tglVal` on the select-all handlers in ToggleManager (`ChangeToggleState` and `ChangeToggleState_Invite`) says nothing about what the toggle is. Give it a name that shows it is the select-all toggle whose state gets copied to every row. That makes the handlers easier to read and maintain, and behaviour stays the same.

Both handlers loop over `allToggles` and set each `toggle.isOn` from the toggle passed in. Then, depending on the new state, they update the gift list or the invite list using each toggle's parent name. The doc comment already calls this copying "the select-all state", but the parameter is `tglVal`, which sounds like a value and not a Toggle. Naming it `selectAll` matches the comment and tells a reader at once where the state comes from.

This is a rename only. The loop, the comment about `isOn` re-raising each row's own handler, and the list updates stay as they are. Unity's inspector binds event handlers by method name and not by parameter name, so the wiring should be fine. I'd still check any references to these methods to be safe. No new test is needed. If one exists, it should confirm that toggling the select-all toggle still sets every row and fills the lists the same way.